When a draft PBI analysis session is created without a description, the gap-session flow should still work. A user may start with just a title and acceptance criteria, and the analysis should not break or treat the missing description differently from an empty one.

In PbiAnalysisSessionService the draft is normalised with a `with` expression. Null AcceptanceCriteria and Modules are replaced with empty arrays, but Description is passed through unchanged. A client that omits the description therefore sends a null into the downstream analysis, which probably expects a string. I am defaulting Description to string.Empty in that same normalisation step. That keeps every null-handling rule for the draft in one place, so I don't need to scatter null checks through the analysis code. Whether other consumers of the raw, unnormalised draft exist still needs a look.

For the test, I am changing GapSessionIsAnsweredReopenedReanalysedAndGenerated so that its DraftWorkItemAnalysisRequest passes null for the description. The rest of the flow stays the same: create the session, find a blocking question, answer it, reopen, reanalyse and generate. The test should pin down that a description-less draft still produces a session whose Questions include a Blocking one, and that the full lifecycle completes.